The step-tracking strings in the camera and fingerprint code go by a mix of names. In the fingerprint import form, DeInitCamera and WriteCameraImageToFile call it sBad, and SaveFingerprint calls it sBadCode. ActivatePeripheral in another form calls the same thing sLine. Each one only records the last step reached, so its name appears in the error text. "Bad" suggests the value itself is wrong. "Line" suggests a line number. I want one neutral name used everywhere, so the breadcrumb pattern reads the same in every method. The behavior and the error messages must not change.

In DeInitCamera, SaveFingerprint and WriteCameraImageToFile, a local string starts as "begin". It is reassigned to a short label before each risky operation, such as "extension check", "write to file", "convert", "cmp", "new byte", "read", "close", "to byte[]", "c call" and "move file". When an exception is caught, that string goes into m_sLastError next to the method name and oE.Message. The mechanism works. The names are the only problem. DeInitCamera and WriteCameraImageToFile use sBad, SaveFingerprint uses sBadCode, and ActivatePeripheral in the other form uses sLine. Someone reading these would reasonably assume sBad holds a faulty value, or that sLine holds a source line number, and neither is true.

The cause is simply drift. Each method picked its own name for the same idea. The comment in SaveFingerprint's catch block already states the real meaning: the variable "names the last step reached". The summary on ActivatePeripheral says much the same, that it "records how far the code got". sStep matches those descriptions, it is short, and it carries no judgement about success or failure, so I'll use sStep in all four methods.

I thought about two other approaches. One is a shared helper or a small class that tracks steps. Another is to drop the breadcrumbs and rely on stack traces. On a compact device build, stack traces may not help much, and the labels already give useful context in the message, so I don't want to change the mechanism. A helper would change structure to fix what is only a naming problem. Renaming the locals keeps every assignment and every catch block in the same place, and each message is built the same way as before.

The important constraint is that nothing visible changes. Every label literal must stay exactly as it is, including "begin", "c call" and "to byte[]". Each m_sLastError format must also stay the same, with the same prefixes, parentheses, newlines and the "Out of memory -" wording in the OutOfMemoryException handler. All of these are local variables, so the rename can't leak outside its method. I still have to catch every reference, though. If I miss one, the old name becomes undeclared and the compiler flags it, which is a useful check. SaveFingerprint declares the variable together with sImageTypeExtension on one line, so that declaration changes as well. Both comments that describe the variable, the one in SaveFingerprint's catch and the ActivatePeripheral summary, need to refer to sStep so they stay accurate.

Beyond this file, I'm updating ActivatePeripheral in the other form. Other forms or classes may use the same pattern under yet more names. That still needs a search across the project for "begin"-initialized locals that get concatenated into m_sLastError. I'd want those renamed as well so the convention really is consistent.

No automated test covers this. What I should check is that the build succeeds and that error text is unchanged. If a test exists, or gets written, it should force one failure, for example the native call or File.Move in WriteCameraImageToFile. It should then assert that m_sLastError still contains the matching step label, such as "move file", in the same position and format as before. That confirms the rename changed no behavior.